In the cost code colour dialog, pressing Cancel after using Initial Setup does not undo anything. The reset colours have already been written into the shared colour map, so they persist as if OK had been pressed and later reload as transparent black. Cancel should leave the colours exactly as they were when the dialog opened, whatever was changed in the meantime.

The form takes the caller's `codeColor` dictionary and keeps it as `m_codeColor`, sharing the same instance rather than a copy. The Initial Setup handler goes through the grid's `List<CodeColor>`, sets each colour to `default(Color)`, and writes `ToArgb()` straight into `m_codeColor`. `simpleButtonCancel_Click` only calls `Close()`, so those writes stay behind, and the existing comment admits Cancel cannot restore them. Other editing paths in the form may also write into the shared map; I still need to check them.

The simplest fix is a snapshot. The constructor copies the map into a new dictionary before building the grid list, and Cancel writes every key from that snapshot back into `m_codeColor` before closing. I write back into the same instance instead of reassigning the field, because the caller holds that reference and `m_codeColor` is public. Deferring all writes until OK would be cleaner, but it means reworking Initial Setup and any other writers, so I leave that alone. Keys added after opening would survive Cancel; the loops shown only touch existing cost codes, so that looks unlikely. A test should open the form, run Initial Setup, press Cancel, and assert the caller's dictionary equals the original values. I also update the comment.